Clicking the extensions toggle should make Explorer show or hide file name extensions, and nothing else. Today it goes through the hidden-files settings and leaves the extensions setting in the shell untouched. Explorer refreshes, but it does not receive the new extensions state. The shell should get the extensions value directly, in both directions, and the hidden-files and super-hidden settings should stay as they were.

Right now `ToggleExtensiones(valor)` calls `ToggleOcultos(!valor)` and then `ToggleOcultos(valor)`. It flips the hidden-files setting and sets it back only to force Explorer to refresh. The caller makes this worse: it passes `Config.SeMuestranOcultos()`, so the argument is the hidden-files state, not the new extensions state. The shell's extensions bit is never written. The existing test even asserts the flip, with bitvector 0x8001 and then 0x0002 in the stderr trace.

I'll write the extensions bit directly. `Ssf` gets a show-extensions mask of 0x2, and `Shellstate` gets a property for bit 1. Its setter has to clear the bit before setting it, because the existing `FShowAllObjects` setter only ORs and could never turn the bit off. Then `SHGetSetSettings` is called with that mask and set=true, followed by `SHChangeNotify` to refresh. The caller passes `!show`, which is the new state after `Config.EscribirExtension`.

The test should pin both directions: bitvector 0x00000002 when turning extensions on, 0x00000000 when turning them off, both with mask=0x2 and set=1. It should also check that mask=0x40001 never appears, so the hidden-files settings are not touched.